Several UI test classes each carry their own copy of the same steps: open a detail form through the handler, wait for its record to load, switch to a tab page by caption, and find the DPT workbook in the source tree. The copies can drift apart. The tests should share one version of each step, so that a fix in one place applies to every test.

In VendorServiceTests, OpenSalePage casts the result of Handler.OpenDetailForm(Of Sale) to BaseDetailForm and waits until DetailItem is set. It then selects the LayoutControlTabGroup page whose Text matches, pumps messages once, and returns the named control. The class also has a private DptWorkbook that walks up from the base directory until it finds tests/Belnorex.Tests/Jobs/Issue12/DPT.xlsx. SaleJobsTests, the Issue11 client tests and WidgetTests repeat the same open-and-wait and tab-selection code almost line for line, Issue13Tests repeats the open-and-wait code, and SaleJobsTests has its own copy of the workbook lookup named DptFile.

The base class already has an OpenDetail helper that opens a form and returns it. I'll add a protected ShowPage to JobTestBase and move DptWorkbook into the UiRunner module. CloseAll also moves into UiRunner, taking the handler as a parameter, and JobTestBase keeps a thin CloseAll that calls it. OpenSalePage then becomes OpenDetail, ShowPage and FindControl, still setting the ByRef form. The tests in this class that call DptWorkbook keep working unchanged, because the module function has the same name. SaleJobsTests callers of DptFile need a look so they switch to the shared name. The behaviour should not change, so the existing job tests should still pass as they do today.